In the shift-histogram code of the line-tracing routine, the variable that holds the full histogram length is named as if it were half of it. It sits next to iHalfLen, which really is the half-width. Anyone reading the bounds checks, the clearing calls or the peak search can easily take the histogram to be half its real size, or mix the two values up. I want the names to say what the values are, so the histogram code reads correctly and cannot be misread. Behaviour must stay exactly the same.

Right now the routine computes iHalfLen as paraminfo.lineMax plus itself. It then shifts that left by one to get the value it uses for the histogram array size, and names the result iHalfHist. The comment just above says the histogram has 4*lineMax bins covering shifts from -2*lineMax to 2*lineMax-1. So iHalfHist is the full bin count, not half of anything. It is used in several places: to size hist, to clear it with Array.Clear before each horizontal and vertical trace, as the upper bound when a shift is binned, and as the loop limit when looking for the peak bin.

The trouble is naming, not logic. iHalfLen is a real half-width: adding it to a shift moves the range so that zero lands in the middle. iHalfHist looks like its partner, so a reader could take it for another half-width and think the bounds check `iHistBin < iHalfHist` cuts the positive shifts short. It does not. The check is right because the value is the whole length. Someone "fixing" this later by doubling it or swapping in iHalfLen would add a real bug. Renaming to iHistLen states what the value is and matches iHistBin, the index into the same array.

I'll keep the fix to a rename. I could compute the length inline at each use, or write it as 4 * paraminfo.lineMax. But the value is used in many places, one local with a clear name is easier to read, and that leaves the arithmetic unchanged. I'm leaving iHalfLen alone, since it already describes itself and the comments lean on it, including the worked tie-breaking example where iHalfLen is 20.

Every reference has to move together, or the file won't compile. That covers the declaration, the array allocation, both Array.Clear calls, each bin-range check in the horizontal and vertical branches, and both peak-search loops. Since the name is local to the method, nothing outside it should be affected. I'll still search the file for any leftover reference to the old name, and check that no other local is already called iHistLen in a scope that could clash.

For edge cases, the behaviour at the edges stays the same. A shift of -iHalfLen still lands in bin 0. A shift of iHalfLen - 1 still lands in the last bin. Shifts outside that range are still skipped for the histogram but kept in shiftsOffH, as the nearby comment says. The peak search still starts at hist[0] and uses strict greater-than, so ties still go to the lowest index. That is the tie rule the existing comment describes.

Because the compiled behaviour should be the same, a test would pin down results rather than structure. For a fixed input it should check that the chosen offset for horizontal and vertical traces is unchanged. It should include a shift at each end of the range, to show the boundary bins still count. It should also include a tie, to confirm the lower-index bin still wins. If such tests already exist, running them before and after is enough. Adding a case at the range limit would guard against the misreading this rename is meant to prevent.